After the tutorial finishes and the game restarts, the saved state loads correctly, but nothing checks that the back key works again in the lobby. With no tutorial hand showing, Escape should open the quit prompt, and confirming it should quit the game. A regression test should cover this.

The test FinishedTutorialIsSavedAsDone plays through to the last tutorial step and clicks the hand. It checks that indexTutorial is 36, quits, restarts, and clicks start. In the lobby it asserts that the index is still 36, that bEnableButton_Dispatch is true and that the tutotialHand object is inactive. That only proves the state was saved. It does not prove the player can use the lobby normally once the hand is gone, and the back key is the obvious thing a leftover tutorial lock would block. I will keep the restarted player in a variable so I can send it more input. Then I press Escape, click PanelQuit.ClickQuit and assert player.Quitted.

For this to run, the host has to know that MgrPopupObject.objQuit carries a PanelQuit component, so that mapping gets added with the other popup entries. I will also rename the test to say it frees the back key. The test should pin that Escape reaches the quit panel when no hand is active, and that confirming really ends the session.